When importing a table during a database restore, any failure partway through the data import leaves the table without its identity/auto-increment constraint. The constraint should always be put back, with the seed reset, whether or not the import succeeds. Otherwise later inserts break.

Right now the deserializer calls RemoveAutoIncrementConstraint on TABLE_NAME, then normalizes fields with SetEmptyString (CameraArchiveid, Sourceid, TextValue and others) and runs the import commands through importCustom.ExecuteNonQuery. Only after all of that does it log and call AddAutoIncrementConstraintAndSetSeed with maxIndex. If anything in between throws, such as a bad row, a constraint violation or a connection hiccup, the restore step is skipped. The table is left with no identity, and nothing later repairs it.

I'll wrap everything between removing and re-adding the constraint in try/finally, so the re-add runs on every path while the exception still propagates and result is not set to true. I'm not catching and swallowing the error here, because the caller should still see that the import failed. One edge case is that maxIndex may only reflect rows processed before the failure, so the seed is based on partial data. That is still better than no constraint. The re-add itself could also throw inside finally and mask the original exception, which is worth keeping in mind. A test should force an import failure and assert that the table ends up with its auto-increment constraint.